Across the session and remote service code, calls are cluttered with explicit casts that the compiler does not need. One example is casting the thumbnail sync token to ISemaphoreToken just to reach its Semaphore. The casts make these paths harder to read. They should be dropped wherever removing them leaves behavior unchanged.

In the thumbnail download path, callers asking for the same document, size and frame share one sync token. We wait on its semaphore through ConcurrentRestrictor.WaitAsync, but first cast the token to ISemaphoreToken to read Semaphore. That cast suggests Semaphore is only reachable through the interface. Before dropping it, I need to confirm that the type GetToken returns exposes Semaphore publicly rather than through an explicit interface implementation. If it does not, the cast has to stay. The same pattern shows up in sibling code: casts to IAssetResolver and IDocumentResolver on _userContext, casts to IHttpContent before _HookPostAsync, an IEnumerable<ICard> cast on cardClip, and an HttpStatusCode cast.

Each removal is safe only where it still compiles and overload resolution picks the same member. The _HookPostAsync overloads, the resolver methods and the HttpResponseMessage constructor probably deserve a second look for this. The semaphore behavior itself does not change, so a test should pin down that concurrent callers for the same key still serialize and that cancellation still flows through.